Andar Bahar needs to work end to end against the game server. Today nothing routes Andar Bahar server events to the game, so the timer, house card, results, winnings and balance never update. Bet submission also hangs off a client-side "already bet" flag and sends a total the server can work out itself. Each round's Andar and Bahar stakes should go to the server at "No More Bets", and the game should react to the server's replies.

Right now `PlaceBetCall` returns early if `SELLARIOAndarBaharManager.inst.OKBETCLICK` is set or if `andarAmount + baharAmount` is zero. Otherwise it sends `placeBet` with the game name, `andar`, `bahar` and a `betPoint` equal to their sum, then sets `OKBETCLICK`. `ClearOnGameOver` clears the flag again. So whether a round's bets go out depends on game-over clearing having run for the round before. If that is ever skipped, for example on joining mid-round or when a result is missed, the flag probably stays set and later rounds silently send nothing. The server's `winner` event already returns `betPoint` itself, so the client-side sum is redundant.

I'll drop the flag from this class entirely, both the check and the set and reset. I'll keep only the zero-total guard and stop sending `betPoint`. I'm also adding a response handler for the game and routing `andarbahar` events to it in `TestSocketIO`. That handler stores the `handId` from the `placeBet` reply for the history entry. The trade-off is that nothing here stops a second send within one round. I still need to confirm that the "No More Bets" path calls this once per round, and whether `OKBETCLICK` is used anywhere else before I remove the field. Tests should check four things: a zero total sends nothing; a non-zero total sends exactly one `placeBet` with `andar` and `bahar`; the next round still sends after `ClearOnGameOver`; and the `handId` reaches `LoadNewHistory`.